Fetching Chrome OS devices for a customer who has none, or for whom a result page comes back empty, currently fails. The error gets logged, and the caller quietly receives a null or partial device list with no sign that anything went wrong. Moving an empty device list to an OU also fails, inside the trace logging. Empty results should be handled cleanly. Genuine API failures should reach the caller instead of being silently logged.

In GetChromeOsDevices I page through the response and call devices.AddRange(response.Chromeosdevices), then read response.Chromeosdevices.Count. The Google client probably leaves Chromeosdevices null when a page has no devices. That makes AddRange throw, and the catch block only logs the exception and falls through to return devices. Whatever is in devices at that point goes back to the caller as if the call had succeeded. The fix is to replace a null page collection with an empty list before it is used, so paging and the running total keep working. The final "Got list" trace should use devices?.Count, because devices can still be null when that line runs. I also want the catch to rethrow after logging. Returning an incomplete list hides real API or auth failures, and callers should decide for themselves how to handle those. Callers that relied on getting null back probably need a look.

In the OU move method, the trace message indexes devices[0]. On an empty list that throws before the try block is even reached. Using FirstOrDefault() keeps the log line harmless. It assumes System.Linq is already imported, which I should confirm. Tests should cover a page where Chromeosdevices is null and expect an empty list with no exception. They should also check that a failing API call propagates its exception, and that the move method gets past logging when given an empty device list.